The settings form's box for the reading delay is named txtNumberOfReadings, along with its label and hint. That misleads anyone working on the form, because the value is loaded from and saved to SettingsStore.ReadingInvoiceDelay, a delay and not a count. The names should say it is a reading delay, and the form tests should keep finding it.

Today the form loads SettingsStore.ReadingInvoiceDelay into txtNumberOfReadings. It writes the value back with Convert.ToInt16, and its Save validation checks the text with int.TryParse. The box sits beside txtCommandDelay, which is plainly a delay too. The only problem is the name: the control, lblNumberOfReadings and lblNumberOfReadingsHint describe a count of readings. I'm renaming all three to the ReadingDelay form rather than renaming the setting, since the store property already carries the right meaning. Behaviour shouldn't change. The same TextChanged handler is hooked up and the same parse and range checks run.

The tests find controls by name through Find<TextBox>(form, "..."), so a string still saying "txtNumberOfReadings" won't cause a compile error; it will fail at run time. Both tests need updating: the one that fills in valid settings and the one that drives the delay box to check the Save button. The designer code, the field declarations and every reference in the form code must all switch together. The designer's Name property strings probably need a look as well.